An ABC analysis node cannot be built on its own. It has to be given its references up front, and it is left without a font or texts, so code that needs a plain node has nothing safe to start from. Such code includes the style dialog and a node that is not yet attached to a control. The node also does not work out where its image, caption, value and percentage sit inside its rectangle. Finally, several property changes never tell the control to redraw: the image key, text alignment, sub-type, tooltip and value format. A bare node should draw and edit without errors, and every visible change should repaint.

Today the only constructor takes two references and stores them unchecked. The node starts with no type, sub-type or parent, and its fields stay at their defaults. That leaves Caption, the formatted value and percentage, the tooltips and Font as Nothing. The drawing code and the setters assume these are never Nothing. The new style dialog reads MyNode.Caption and MyNode.Font.FontFamily.Name straight away, so a node created any other way would probably fail the first time it is drawn or shown in that dialog.

I want a parameterless New that calls InitializeComponent and fills everything in. The strings become empty and the font becomes Tahoma 8. Both back colours take SystemColors.Window, the gradient is None and the image index is -1. These are the values ParseString falls back to, as far as I can tell. Reusing them is better than inventing a second default style, because a node that comes from an empty or broken string then looks the same as a freshly built one.

The control now paints levels and nodes through DrawSuperNodes, and its mouse-down hit-tests in layout coordinates. So the node needs one place that splits its face into regions, and both drawing and hit testing should read those regions from the node. The upper half holds the caption after mvarIndent. When HasImage is true, it also holds the image on the side ImagePosition names, with a gap of 2 and 4 pixels. The lower half splits at 65% of the width: the value goes on the left, the percentage on the right. I make this method Friend because only the control should call it. It takes the rectangle as a parameter, so it does not need to know about scrolling.

Edge cases. The height splits with integer division, so the lower half takes the odd pixel. When the width is smaller than the indent, the top width is clamped to 0. The image width comes from Image when that is set, and otherwise from ImageList.ImageSize. I still need to check that HasImage rules out a missing ImageList there. The image width is capped at the top width minus 4, but the text width can still go negative when the top area is narrower than 4. I should look at whether the drawing side copes with that. Without an image, the image bounds are Rectangle.Empty and the text fills the top half after the indent.

The change-kind enum gets ImageKey, HorizontalTextAlign, VerticalTextAlign, NodeSubType, Tooltip and ValueFormat, numbered from 20 so the existing values keep their meaning. The matching property setters still need to raise these, and the control's handler may need to treat them as redraw triggers; both need a check. Tests should pin the defaults of the new constructor, especially that Font and Caption are not Nothing. They should also check the four bounds for a known rectangle in three cases: no image, image on the left and image on the right. One more test should cover a rectangle narrower than the indent.